The roof drawing printout no longer matches the module model. The ballast figures for each module (weights per edge, the single middle weight, and the label text) now live in a different object on the module, with different property names. The routine that prints ballast weights still reads the old object, so it breaks against the current model. A sibling print routine has the same problem. The printed ballast labels should again come from the current data, with the same placement and skip rules as before. Installers read these weights off the plan, so the output has to stay the same.

Today drucke_Dachzeichnung_BallastGewicht reads everything from dz.Ballast. If that object exists and any of Links, Oben, Rechts or Unten differs from Double.MinValue, it uses the edge layout. It measures Bezeichnung and places the name label. If only Oben is set, the label goes at ptModulUnten. If only Unten is set, it goes at ptModulOben. If neither Links nor Rechts is set, it goes at ptModulzentrum. Otherwise it goes at ptModulOben. Each edge weight is printed only when it is greater than 0. When no edge value is set, the routine falls back to Mitte. It has one placement for Zenlalio frames, checked with TypeOf against BasisGestellZenlalio, and another for all other frame systems. For the other systems the name is printed even when Mitte is not positive.

The ballast data on the module has been reorganised. It now sits under Ballastierung, with Ballast_Verteilt_Links_kg, _Oben_kg, _Rechts_kg and _Unten_kg for the edges, Ballast_kg for the middle value, and Beschriftung for the text. The sibling print routine that works on pvmodul is being moved from Ballastgewichte to the same object. So the mapping is direct: each edge to its Verteilt property, Mitte to Ballast_kg, and Bezeichnung to Beschriftung. I could add a compatibility property named Ballast on the drawing item that forwards to the new object. That would keep this file untouched, but it would leave two names for the same data and hide the model change. I'll switch the reads directly and leave every condition, offset and placement alone, so the printed result is the same.

While I'm editing the signature and the frame type test, I'll fully qualify PVscout.Dachzeichnung.DatenDachzeichnung and Zenlalio.BasisGestellZenlalio with Global.PVscout. Inside this class, a bare PVscout or Zenlalio can resolve to a nearer namespace, or stop resolving once namespaces move. Qualifying from Global removes that doubt without any change in behaviour. The Galnelio.Dachzeichnung.enumDisturbObjektType references stay as they are.

The main edge case is the Double.MinValue marker. The whole branch assumes an unset edge reads as exactly Double.MinValue. If the new properties default to 0 instead, every module would take the edge layout, and the > 0 checks would then hide the values. I need to check how Ballastierung initialises its Verteilt fields before I trust this rename. Likewise, Ballast_kg should carry the same meaning the old Mitte did. That is probably true, but I should confirm it where the object is filled. Zero and negative weights are still skipped by the > 0 tests, and that stays as it was.

Beyond this file and the sibling routine, I should search the project for any remaining readers of the old Ballast or Ballastgewichte members. That includes screen drawing code that probably mirrors this print logic. Any code still writing to the old object would leave the printout empty.

A test should build drawing items with different edge combinations. With only Oben set, the name must land at ptModulUnten. With only Unten set, it must land at ptModulOben. With only Links or Rechts set, it must use ptModulOben. With all edges at MinValue, the routine must fall back to Ballast_kg. The test should also check both the Zenlalio and non-Zenlalio fallback, confirm that the printed strings equal the ToString of the new properties, and confirm that Beschriftung appears in stageDatenDachzeichnung.